The shared formatting toolbar and menu bar have three problems. First, they are clickable before any text box has had focus, and their commands then act on an editor that does not exist yet. Second, a font chosen in the Change Font dialog is sometimes applied to nothing, because the dialog can take the text selection away while it is open. Third, opening the Font menu only to look at the check marks changes the formatting of the selected text. The controls should be unusable until an editor is focused, fonts should apply to the original selection, and opening the menu should change nothing.

TextViewEditor is one toolbar and menu shared by every editor. Its TextView field is set only when an editor gains focus, so it is null until then. Every command dereferences TextView without a check. The constructor builds the menus and calls CreateToolbar, but nothing marks the widgets as unavailable. A click before any box has focus therefore fails on a null reference.

I could guard each handler with a null check, but that leaves buttons that look usable and do nothing. It is cleaner to make the toolbar and MainMenu insensitive at the end of the constructor, after CreateToolbar. The focus handler in the editor widget, which already sets EditToolBar.TextView and shows the bars, then sets both to sensitive. Once TextView has been set it is never cleared, so nothing needs to turn them off again. The class summary should say that both stay insensitive until an editor gains focus.

The font problem comes from the code reading the selection twice. ItemChangeFont_Clicked reads GetSelectionBounds to fill the preview. OpenFont then reads it again when the dialog answers. The font dialog contains entries, and selecting text in one of them probably takes the primary selection. That collapses the view's selection, so by the time OK arrives, start and end are equal and the new tag covers nothing. I will store the bounds in FontStart and FontEnd when the dialog opens, and apply the tag to those. Run is modal, so the buffer should not change while the dialog is up, and the stored iterators should stay valid. ApplyTag changes no text, and the "changed" emit comes after it. With no selection, both iterators still sit at the cursor, which matches the old behaviour: an empty preview and a tag over no text.

The third bug is in FontMenuPopup. It sets Active on ItemUnderline, ItemDoubleUnderline and ItemItalic to reflect the buffer's active tags. Setting Active on a check menu item fires its activation. That handler probably calls SetActiveTag, which toggles the tag on the buffer, so merely opening the menu flips formatting. Disconnecting and reconnecting three handlers around the assignments would work, but it is fiddly. A private SettingChecks flag is simpler: it is set for the duration of the assignments, and SetActiveTag returns at once while it is true. Because every tag toggle goes through SetActiveTag, one guard covers all three items.

The test should first assert that both the toolbar and MainMenu are insensitive before anything is focused. In the font step, the dialog answer should set the font name and also select the text of an entry inside the dialog. That reproduces the lost selection, and AssertFormatted after the record round trip then confirms the font was really applied. For the menu, the test should select a range that is italic, open FontItem, and check that Italic is active and Underline is not. It should then select a plain range, open the menu again, and check that Italic is inactive. If the first popup had toggled italic onto the text, or the second had toggled it back, that assertion would fail.

Separately, the find bar's next-page step needs the notebook to hold focus before the page changes, so the search on the new page starts at its first widget. That change lives in the main form, and it gets its own test for moving on to a later page and for searching again from the first page.